The educator, satellite and learner test classes each open their survey database the same way in their constructors: Administrator capturing 2015 in province 7, with Alpha Centre (700100001) picked. The setup is copied in each class and can drift apart. I want one shared setup that all three use.

Right now the constructors of EducatorTests, SatelliteTests and LearnerTests each set gProvCD, gYear, gcaptureCD, g_user, g_usercode and gEmisnumber. Each then calls OpenCon and inserts the Alpha Centre row into tbl_General_Information. The code is the same in all three except that SatelliteTests also sets gNumber. The Ui module already holds the shared test helpers, such as NewDatabase. A routine next to it that does this common setup, called after the path field has run NewDatabase, removes the copies.

I qualify the globals through ObviRel inside the module instead of relying on imports. I keep gNumber out of the routine because only satellites need it, and SatelliteTests sets it after the call. Order matters here: OpenCon has to run after the globals are set and before the insert. The existing tests should pass unchanged. LearnerTests also repeats enrolment inserts, and that probably moves to its own helper separately.